Setting RootDirectory on the folder combo should rebuild the list around the new root with nothing selected. Today it also selects a folder, which is not what the property promises. Callers expect an empty selection until they choose a folder themselves.

Today the RootDirectory setter stores the new root, resets m_startUp to ExpTree.StartDir.None and clears Items. Then, if the handle exists, it calls SelectFolder(m_startUp). That call does more than refill the list: judging by the current test, it leaves SelectedComboItem on the root, here MyDocuments. A new root should only rebuild the list, without picking an entry. So I call EnsureBuilt() instead, which probably refills the list around m_root without touching the selection. I still need to check that EnsureBuilt does exactly that and sets nothing on the way. I also update the doc comment to say the list ends up with nothing selected.

The test should first set StartUpDirectory to MyComputer, so that the reset to None is a real change. After setting RootDirectory it should check that StartUpDirectory is None, that SelectedComboIndex is -1, and that the first listed path is the MyDocuments path. A separate test can cover BuildCombo directly: subfolders sorted, hidden folders left out unless ShowHiddenFiles is on, no selection, and false for a file.